Inspection, review and condition types of an application type each carry their own copy of the same rules: a code is required, the code must be unique within the application type regardless of case, validation finds the effective type for a code and takes its key, and a type cannot be deleted while other records use it. The copies have drifted. For example, inspection types word the duplicate-code error differently on add than on update. I want the three kinds to behave and report the same way, so that a fix to one applies to all of them.

Today InspectionType derives straight from Component and owns everything itself. It has the Code, Description, ExpireDate, ApplicationType, AddOnProcessState and AddOnConditionFormula fields. It has a FilterGroupLinks getter that lazily loads the link collection and reloads it when InspectionTypeKey changes, skipping the load for keys of 1 or less. It has ValidateInspectionType, CheckCollectionConstraints, overrides of Add, Update and Delete, and a static Find. Find returns null for an application type key of 1 or less or a blank code. Otherwise it loads an InspectionTypeCollection filtered by the application type and compares trimmed codes without case. ReviewType repeats nearly the same body, and ConditionType repeats it without the filter groups. The inconsistency is easy to see inside InspectionType alone: Add says "Inspection type X with Application type Y already exists." while Update says only "Inspection Type already exists".

My plan is to lift the shared state and rules into one abstract base, ApplicationCheckType, which derives from CheckedComponent. Its constructor takes the key property name and a kind word ("Inspection", "Review", "Condition"). It always passes "ApplicationType" and "Code" as the natural ID, so every subclass declares that identically. The kind word drives the messages through AType, which picks "An" or "A" from the first letter. That way "An inspection type" and "A review type" come out right without separate literals. The base asks each subclass for two things only. TypesOf returns an unloaded collection filtered by application type. ListUsers appends the names of record kinds that hold the key. FindByCode, Validate, UsedBy and the Add/Update/Delete checks all build on those two.

I could instead have kept the subclasses and only moved the duplicate-code check into a static helper. That would still leave three copies of the properties, the lazy filter-group cache and the Delete guard, and the messages would keep drifting. A generic base over the collection type is another option, but the loops only need Code and IsEffective, so a plain IComponentCollection plus a cast is enough. FilterGroupLinks stays on each subclass because its interface type and where-path differ, and ConditionType has none. It delegates to FilterGroupLinksBy with the path string, so the cache-by-owner logic lives in one place.

InspectionType then keeps its public surface. ValidateInspectionType forwards to Validate, CheckCollectionConstraints forwards to UsedBy, and the internal static Find creates a throwaway instance and casts the result of FindByCode. The cast holds because TypesOf returns an InspectionTypeCollection. Validate has to set InspectionTypeKey on success, but the base only knows the key by its property name. I still need to check that the base assigns it correctly for each subclass, and that it keeps the "greater than 1" guard on the key for filter-group loading. ListUsers keeps the exact list of referencing types. Only the message wrapping moves, and I should check that UsedBy keeps the "Inspection type " plus Code prefix or words it through the kind deliberately.

ReviewType and ConditionType get the same treatment. The callers of their Find methods and of the Add, Update and Delete results probably need a look wherever they match on message text, since the wording is now unified.

Tests should cover several cases for each kind. Adding with a blank code is refused. Adding a code that differs only in case or surrounding spaces from an existing one in the same application type is refused, while the same code under another application type is accepted. Updating a record without changing its own code succeeds. Validate returns NoDataFound for a missing or expired type and sets the key otherwise. Delete is refused with a message naming the users while a reference exists. FilterGroupLinks reloads after the key changes.